The injection degrees graph page does not build. Its graph-editing handlers save changes through a data-store manager that no file of the app provides, and the page class carries a XAML-compilation attribute. Edits to the graph still need to reach the device.

Two handlers on the page finish by calling SetGraphInfoLabel and then awaiting WriteGraphChange. That method is written against a DataStoreManager, and nothing in the app defines one, so the page cannot compile. The other partial of InjectionDegreesGraphPage already has a private async Update that writes the page's data. The simplest fix is to have both call sites await Update(). I don't want to delete WriteGraphChange, because it still records how the store write was meant to happen. Instead I'll fence it behind a DATASTORE_MANAGER conditional with a comment saying why it is excluded.

The [XamlCompilation] attribute comes off this partial, and also off the other partial and the sibling pages that build their UI in code. I still need to check that no XAML file backs these pages. Both handlers keep their try/catch around Update, so a failed write is still caught there. A test should pin down that editing a graph point, through either handler, updates the info label and triggers exactly one Update.